On non-Windows hosts the admin client cannot be composed with the touch mailbox controller, because it watches removable drives through WMI, or with the power management controller, because it listens to SystemEvents.TimeChanged. Composition should succeed everywhere, with the Windows-only features simply inactive, so the client runs and can be tested off Windows.

Today two tests document the failure as expected behaviour. TouchControllerNeedsWindowsManagementForRemovableDrives rebinds ILantavoMailboxController to LantavoMailboxControllerTouch in singleton scope, calls LantavoAdminComposition.Start, and asserts that the recorded exception mentions PlatformNotSupportedException. Its comment says the file system manager that this variant starts watches removable drives through WMI. PowerControllerNeedsWindowsSystemEvents does the same for ILantavoPowerManagementController, whose constructor subscribes to Microsoft.Win32.SystemEvents.TimeChanged. Neither of these calls has any platform check, so composing the client off Windows throws.

I want the Windows-only hooks guarded so that off Windows they are skipped rather than failing. I prefer that to swapping in different bindings at the composition root, because callers and tests then build the same graph everywhere. Once the guards are in place, both tests assert the opposite of what is wanted, so they go. The replacement tests should pin that Start, and the Dispose that follows, complete without an exception for the touch binding and for the power controller. Dispose probably also needs a look, so that it does not try to unhook a watcher or event subscription that was never attached.